The shear routine for the equal single AC overlay keeps its three LTE breakpoints and the matching regression outputs in arrays named relab and relas. The names are unclear, so the pairing that interpolate depends on is hard to follow. The related overlay shearing routines are getting the same treatment: their LTE breakpoint array is being renamed from LTEvasx. This routine should use the same clear names, so a reader can tell at once which array holds the LTE levels and which holds the shear values. Results must not change.

Today the routine fills a three-element array, relas, from the three LTE-specific regressions. It uses the ACoverAC set when ifExistingAC is true and the ACoverPCC set otherwise. It then sorts relas in descending order with ReverseSortClass and calls interpolate(LTE, relas, relab), where relab holds 0.1, 0.5 and 0.9. The existing comments already explain the idea: because relab ascends and relas is sorted descending, the k-th level pairs with the k-th largest shear. The table passed to interpolate therefore always has shear falling as LTE rises, whichever regression produced each value.

The trouble is only readability. relab and relas look almost alike and say nothing about their contents, so the one invariant that matters, which array is the breakpoints and which is the values, gets lost. The sibling shearing routines are having their breakpoint array renamed from LTEvasx to lteLevels. Using lteLevels here too, and shearValues for the other array, makes the two kinds of routine read alike. I keep shearValues instead of copying SIFVals, because this routine produces a shear stress, not a stress intensity factor. The existing comments call it the maximum shear stress.

I am renaming in place, not pulling the sort-and-interpolate step into a shared helper. That step appears in both branches, but this is meant as a pure rename. A helper would be worth considering later. Its breakpoint table would differ from the siblings' anyway: here the levels are 0.1, 0.5 and 0.9, while the sibling routines start at 0.0. I also update the comment that mentions the old names so it stays accurate.

Nothing should change in behaviour. The levels, the sort, the argument order to interpolate and the clamp at zero that follows all stay as they are. Other places that use these local names are probably none, since they are locals, but I will search the file to be sure. A useful test calls this routine for both ifExistingAC values at LTE values at and between the breakpoints, and checks the outputs match the current ones. It should include a case where the regressions come out of order, so that the descending sort is still covered.